The server team war battle view is out of step with the reworked sound manager and shared game data. Its background music calls for the battle theme and the return to the home theme need updating, so the view builds and plays music like other screens.

BattleFlowControl starts the battle by calling SoundMgr.PlayBG with only soundBgServerTeamBattle. EndBattleProc switches back to soundBgHome the same way before ServerTeamWarController.instance.DoEndBattleProc runs. The PlayBG calls elsewhere in the reworked code now pass a second boolean. I am updating only these two calls to pass true. I am not adding a wrapper or a local helper, because every background music change here should behave the same. I still need to check what the flag controls, probably looping or whether the track restarts, and confirm that true matches what the other screens pass.

The using for Zenlavio.Pve looks unused in this file, so I am dropping it with the cleanup. A test should check that entering a server team battle starts the battle theme and that ending it restores the home theme.